The Window class no longer builds against the rest of the UI code. Several types it uses have been renamed elsewhere: the touch scroll helper, the state handler, the window collection, the input manager's action enum and the manager type that `Screen` refers to. Other classes also call Window members that do not exist yet. These include a way to read back the current tint colour, the clip rectangle, and a way to register a plain command-based key handler that can be switched on and off. Window needs to compile again and offer these members, without changing how it behaves.

Right now Window declares its scroll helper as `ScrollInput`, its state handler as `StateHandler`, and its owner as `WindowCollection`. That owner type also appears in `GetOwner`, `GetOwnerWindows` and the public constructor. The input switch matches on `Screen.InputAction.Cancel`, `Extra`, `Confirm` and the four directions. The types these names point at have been renamed to `TouchScroller`, `EventListener`, `Collection` and `InputCode`, and the manager now lives at `App.Pictures.WindowInput`. Other classes already take a `WindowInput`. So the cause is only stale names, and the logic itself is fine.

I could write `WindowInput` out at every site, but `Screen` appears in the constructor, in `Screen.ButtonKind.Standard`, and throughout the input switch. A single using alias, `Screen = App.Pictures.WindowInput`, keeps all those references as they are. The types of the fields and signatures I rename directly, since each appears in only a few places. The two `new ScrollInput(this.Manager.Context)` calls in the scroll bar layout become `TouchScroller`, and the `Configure` arguments stay exactly the same. I leave the temporary shrinking and restoring of `RealBounds.H` and `RealBounds.W` around those calls alone.

For the missing members, I add thin forwarders and do not rename existing methods. Internal callers still use `IsHideButton`, `SetTint` and `SetKeyHandler`, so keeping those avoids a wider ripple. Some of the names other classes expect, such as `A`, `a`, `W` and `GetLayer`, are unclear. I simply forward them: `GetLayer` returns `IsCollapsed()`, `A(MenuItem)` returns `IsHideButton(item)`, `a(...)` calls `SetTint`, and `W()` returns `GetTint()`. There was no tint getter before, so `GetTint` builds a new `ColourRGBA` from `TintColourValue`. `ClipRect` returns `RealBounds`.

A few edge cases need care. `GetTint` and `ClipRect` both hand back struct copies, so a caller who changes the result does not change the window. That matches how the fields were used before. `ClipRect` reads `RealBounds` as it is at that moment. It only differs from the restored value inside the scroll layout code, and nothing calls it from there. For the key handler overload, when `enable` is false or `handler` is null, I pass null to `SetKeyHandler`, which clears any existing handler instead of leaving a stale one in place. Otherwise I wrap the handler in a `Window.KeyHandler` that ignores the window argument and returns the result of the `Func<InputCommand, bool>`.

Other code still needs a look. Any code that assigns `Owner`, passes a `StateHandler` into `SetStateHandler`, or reads the result of `GetStateHandler` has to use `Collection` and `EventListener` now. Related files are probably moving from `MenuGroup` to `ButtonGroup` in the same pass. I should also check that no caller relies on an implicit conversion between the old and new handler types.

A test should check the following. `SetTint` followed by `GetTint` returns the same four components. The key handler overload forwards the command and returns the delegate's result, and it clears the handler when disabled or given null. `ClipRect` equals `RealBounds` once layout is done. Cancel and Extra inputs still trigger the hovered hide and extra buttons under the renamed enum. Directional input is still consumed only when `canMove` is true. Finally, a window with a vertical or horizontal scroll range still creates its scroller and keeps its bounds the same after layout.